Players who stay away from the game for a long time, such as a full day, come back with no lives restored instead of a full set, although a short absence refills them correctly. The tutorial flags are also wrong: a stored "not done" value counts as "done", so a tutorial can be skipped wrongly. Both need fixing so returning players get their lives and see the right tutorials.

On resume I compute `timed` (seconds since `lastPlayTs` plus the partial restore progress) and cast `timed / lifeRestoreTimeStart` straight to sbyte. After a long absence that quotient passes 127. An out-of-range float-to-sbyte cast does not saturate, and its result is unspecified, so it can come out negative. `Mathf.Max(..., 0)` then turns it into zero lives. I clamp the quotient with `Mathf.Min(..., sbyte.MaxValue)` before the cast. A negative `timed`, for example from a clock moved backwards, is still floored at 0 by the existing Max. Capping at the current number of lives would also work, but sbyte.MaxValue avoids the overflow and probably leaves any cap to `IncLives`, which I still need to check. A test should set lives to 0 and `lastPlayTs` a day earlier, then restart and expect "Suns: 3/3".

`LoadTutorialPrefs` uses `PlayerPrefs.HasKey`, so any stored value, including 0, reads as done. I read `GetInt(key, 0) == 1` instead. I still need to confirm that `SaveTutorialPrefs` writes 1 for done and 0 otherwise.